The "Show alert readout" tick under Form1's PRO menu can show the wrong state. When the menus are refreshed, the tick is set from a value unrelated to the readout option. It should always match the user's saved readout setting so the menu reflects what is actually on.

SetMenuEnables enables the PRO menu and the PRO-only tools from PROMode. It also sets mnuPROShowAlertReadout.Checked from mnuPROShowMinimumToothThicknessChecked, which appears to belong to a different option. Form1's load code already sets the same tick from objOptions.Show_Assembly_Readout. So whenever SetMenuEnables runs after loading, for example on a mode change, the tick can flip to the unrelated value and stop matching the stored option.

I will take the value from objOptions.Show_Assembly_Readout in SetMenuEnables as well, so that both places read one source. I could try to keep the separate variable in sync, but a second copy of the state is what let the two drift apart. I also need to check whether mnuPROShowMinimumToothThicknessChecked is used anywhere else before deciding what to do with it, and I will update the summary comment to match. A test should set Show_Assembly_Readout to each value, call SetMenuEnables, and assert that the menu's Checked state equals it, whatever PROMode is.